Every place in the library that wires up the FTP client's Progress, Trace and ConnectedChanged handlers repeats the same three-line detach step before attaching. The copies are already drifting in order and form. This duplication should become one shared step, so that a reused client keeps each handler exactly once and the step stays consistent.

Right now each upload and connect path does the same thing before subscribing ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged to ftpClnt: it unsubscribes all three. The copies are not identical. Some use fully qualified Dart.PowerTCP.Ftp delegate types. Some use this-qualified method groups. Two interleave each -= with its matching +=. The behaviour is the same everywhere, but the copies make it easy to miss one handler when a new call site is added. That would cause duplicate Progress callbacks and inflated FTPBytesTransferred counts.

I am moving only the detach half into a private DetachFtpHandlers method on the same partial class. I am keeping the attach lines inline at each site. Each attach sits in its own try/catch that swallows exceptions, and I want that behaviour left as it is at every site. Detaching a handler that was never attached is harmless, so calling the helper on a fresh client is fine. The remaining detach/attach sites elsewhere in the project probably also need converting, and that needs a look. A test should reuse one client for two uploads and check that Progress fires once per chunk.